In the professional CAD editor, pressing the view strip's reference-details button does not reliably show the design reference summary. The page is never told that the summary's visibility may have changed. Clicking the button should show the summary straight away. The shape library should also keep folding away with the library toggle and coming back with the show-shapes button. Both behaviours need a regression test so they stay fixed.

In CadEditorViewModel, `_isReferenceDetailsExpanded` is an observable property, but `ShowReferenceDetails` is probably computed from it. When the expanded flag flips, no change notification goes out for `ShowReferenceDetails`. A binding on the summary's visibility therefore keeps its stale value until something else happens to raise it. I could raise the notification by hand wherever the flag is toggled. Adding `NotifyPropertyChangedFor(nameof(ShowReferenceDetails))` to the backing field is simpler, and it covers every path that sets the property, not just the button command.

The test goes in CadEditorToolTests as a headless UI test. It starts an empty professional design and adds a `basic.box`, so that a summary probably has something to report. The initial state of the expanded flag is uncertain, so if it is already true the test clicks "CadViewReferenceDetails" once to collapse it. Then it resets the flag it records, clicks again, and asserts two things. First, a PropertyChanged event named `ShowReferenceDetails` was raised. Second, the TextBlock whose text equals `DesignReferenceSummary` is effectively visible. In the same test it checks the library: the "NativeShapeLibrary" ItemsControl is visible at first, hides after clicking "CadLibraryToggle", and is visible again after clicking "CadShowShapes". That pins down the fold-and-restore behaviour next to the summary fix.